The dialog for adding, changing or removing an item's extra code misbehaves in several ways. Pressing Supr (Delete) while changing a code removes the link at once, even though the user is only editing text. After a successful save, the calling screen is told the action was cancelled. A failed change can lose the old code and still close the dialog as if it had worked. Adding a code fails when the calling screen has no selected row. The dialog should do only what the chosen mode asks and report results truthfully.

Right now the key handler treats Delete the same in every mode: it calls frmDelete, closes the form and marks the key handled. So if the dialog is open in update mode and the user presses Supr in the code text box, the existing link is deleted instead of a character. I want Delete to act as a command only when _paramMode is CRUD.DELETE. In any other mode I leave e.Handled false, so the keystroke goes on to the focused text box as ordinary editing.

The accept path has a different problem. For INSERT, UPDATE and DELETE it calls frmClose after the operation. The existing comments say frmInsert (and frmDelete) set the parent's cancel flag to false, and frmClose then sets it back to true, so the parent always believes the user cancelled. The READ case already does it the other way: it calls plain Close. I'll use Close in the other three cases too, so whatever flag the operation set is what the parent sees, and I'll rewrite the comments to match. I won't touch Escape. It should still go through frmClose and report a cancel.

frmUpdate swaps the code by deleting the old row and then inserting the new one. If the insert throws, the old link is already gone, and the catch block returns 1. The caller reads that as success and closes the dialog, so data is lost without any sign beyond a message box. I'll insert the new row first and delete the old one afterwards, and make the catch return -1 so the form stays open after an error. One edge case remains. If the insert works but the delete throws, both rows exist and the user sees an error. I prefer an extra row to a lost one. If the new code equals the old one, the insert probably hits a key constraint and now fails cleanly, leaving the old row in place. I should check what the data layer does there.

In frmInsert, the selected object from _parent.getSelectedObject() is cast and used without a null check. When the parent has no selected search row, this throws. I'll fall back to txtIdCatalogo and txtIdArticulo when obj is null. This assumes those text boxes are filled in that situation, and I still need to confirm that wherever the dialog is opened without a selection.

The test should cover the reported case. Open the dialog through the modify-code button with one link present, send Delete and then Escape through OnKeyDown, and check that the IdArticulo_Anexo table still has one row. The existing delete-button flow should still remove the link afterwards. It would also be worth testing that a successful update leaves the parent not cancelled, and that a forced insert failure during update keeps the old row.